The license overview report checks the response's error code against a bare 401 when handling an unauthorized response. That literal hides its meaning and can drift from the shared error-code definitions. The check should use the project's named error code for "unauthorized", so the intent is obvious and consistent with the rest of the API layer.

In Report_LicenseOverview, after loading the report, the component takes the `_response?.ErrorCode == 401` branch to handle an expired session. In that branch the stored access token is removed and a full page load to the login redirect is forced. The comment explains the 401, but the comparison itself is a magic number. The Core project already has an enums namespace, and I expect it exposes an `ErrorCodes` type with an `Unauthorized` member. I want the comparison to read against that. I'll import `DRARIRA.AssetDesk.API.Core.Enums` and compare with `ErrorCodes.Unauthorized`.

I still need to confirm that `Unauthorized` really maps to 401 and how `ErrorCode` is typed on the response. If `ErrorCode` is an int and `ErrorCodes` is an enum, the comparison needs a cast or it won't compile. If `ErrorCodes` is a static class of int constants, it works as is. Behavior must stay identical: null responses still skip the branch via the null-conditional. A test should assert that a response with the unauthorized code still clears the token and redirects, and that other error codes don't.